Singletons are reached through a tangle of accessor names (instance_create, createInstance, NewInstance, create_instance, Instants, Instance() and others) that do not agree with each other. The battle code should use the one common TSingleton accessor, so that it builds and reads the same as the rest of the project.

In this battle file, the setup code reaches BattleFxDataContainer and BattleActionMgr through TSingleton's instance_create. Elsewhere the same code already reads TSingleton<BattleActionMgr>.instance. Across the project the same idea is spelled many ways: createInstance, NewInstance, create_instance, Instants, Instance() and ServiceLocator. The wider cleanup moves createInstance, NewInstance, create_instance and Instants onto the common instance accessor, so these two call sites need to follow. Keeping a separate creating accessor only for this file would leave the split in place.

The subtle case is the BattleActionMgr guard. It tests instance for null and then calls initialize through instance, so that an existing manager is reused. That only works if instance creates the object on demand and can still report null before that. I need to check how TSingleton.instance behaves before relying on this, because PointTimer and the fusion scenes use the same pattern. A test should confirm that both managers exist and are initialized after battle setup, and that an existing BattleActionMgr is not initialized a second time.